The time-spent statistic keeps counting while the app is in the background, and it is only saved at other points. It should be saved when the app goes to the background, and the time spent there should not count. Tests must still start each run clean, with no leftover listeners from earlier tests.

TimeSpentStatisticsModel is going to subscribe to PauseManager.OnPause in its constructor, saving on pause and resetting its counting mark on resume. OnPause is a static event, so every model built during a test run stays subscribed after Engine.Reset. A later test that pauses would call into stale models from earlier tests. Those models would write the saved total through their own LongPP and disturb the new test's numbers. TestIsolation already clears statics that outlive a reset: CoroutineManager's isQuitting and PurchasesModel's storeController. Clearing the event's backing field there fits the same pattern and is simpler than adding unsubscribe logic to the models.

I set the field to null through reflection. This relies on a field-like event named OnPause compiling to a private static backing field of the same name. That needs a check, because a custom add/remove accessor would break the lookup. I also update the summary comment. The new time-spent test should confirm this: run 5 seconds, pause, run 10, resume, and expect 4.